The game's event names, analytics keys, ad placement names and some page paths are written as raw string literals scattered across many UI scripts. The main game screen registers and publishes events like "event_start_level" and "event_step_nextTime", while popups publish or listen for the same names separately. It also logs analytics keys like "cus_bomb" and passes ad placements like "ad_auto". A typo in any one copy silently breaks an event subscription or corrupts analytics, and nothing catches it at compile time. These names should be defined once and referenced from there, with no change in runtime behavior.

Right now the main game screen's RegistEvent method subscribes to six events by literal string: "event_update_red_packet_progress", "event_start_level", "event_pass_level", "event_level_changed", "event_step_update" and "event_show_connected_count". The same screen publishes "event_task_init" after TaskManager.Instance.StartLevel() and "event_step_nextTime" when the free-step timer expires. Its click handlers log analytics keys through LogEvent, such as "cus_exchange_open", "cus_steps", "cus_turntablereward", "cus_auto", "cus_bomb" and "cus_online". OnClickAutoPlay passes "ad_auto" as the placement to AdsManager.Instance.ShowAd, and OnClickSignIn opens the page at "SignIn/Prefabs/UISignIn".

The underlying problem is duplication. Event names are the contract between publisher and subscriber. "event_start_level", for example, is published by the level-pass popup's close path and consumed here. "event_step_nextTime" is published both here and in the step popup. Because these are independent string literals, renaming or mistyping one side compiles fine and just stops delivering events. Analytics keys have the same weakness, except the failure shows up only as bad data on a dashboard.

I'll put event names and asset paths in the shared Consts class, and analytics and ad placement keys in EventKeys. EventKeys already carries EventKeys.Uid, so keys sit with related identifiers. The field names will mirror the existing string values, for example Consts.event_start_level and EventKeys.cus_bomb. That keeps the mapping obvious and easy to grep. Each constant's value must be byte-for-byte the current literal, because analytics backends and ad mediation dashboards key on these exact strings. A changed value would split historical data or break a placement. I'm choosing constants over an enum because RegisterEvent, PublishEvent, LogEvent and ShowAd all take strings. An enum would need conversions at every call site for no real gain.

I'm deliberately leaving some literals alone for now. The first ShowAd argument "ad_common" stays as is, as do the "StageRedPack/Prefabs/UIStageRedPack", "Wheel/Prefabs/UIWheel" and "PopUp/Prefabs/UIPopup1" paths on this screen. The sign-in path moves to Consts.PAGE_SIGN_IN_PATH, which is upper-case. Elsewhere the red-packet popup path becomes Consts.page_red_packet_info_path, which is lower-case. That casing inconsistency is probably worth tidying later, but it doesn't affect behavior.

The same sweep has to cover the other scripts that use these names. The level-pass popup uses "ad_nativebottom", "Audio/Victory", "PopUp/Prefabs/UIPopup3", "ad_pass", "cus_pass_close" and "event_start_level". The step/bomb popup uses "ad_steps_x2", "ad_steps", "ad_bomb", "cus_notsteps_close", "cus_bomb_close" and "event_step_nextTime". The sign-in page uses "cus_sign", "cus_sign_close", "cus_sign_open" and "ad_sign". The drop and online popup uses "ad_drop", "ad_online" and "cus_drop_close". Every new constant has to exist in Consts or EventKeys, or the build fails. That is exactly the safety I want, but it means the constant definitions must land at the same time as the call sites. I still need to check whether any remaining scripts or prefabs reference these names in ways a compiler won't see.

For verification, a simple test can reflect over Consts and EventKeys and assert each field equals its expected literal, e.g. event_start_level equals "event_start_level" and cus_auto equals "cus_auto". That pins the wire values. I'll also do a play-through to confirm the level flow still works. Passing a level and closing the popup should still restart the level. The step timer should still refresh the free-step UI. Logged analytics events should keep their previous names.